The enemy-spawning code in FruitNinjaLevel names its config lookup `sameAircraftConfig1` in both the leader and follower branches. The trailing "1" suggests a second variable that does not exist, which misleads readers. Sibling levels are getting the same treatment for names like `num`, `component` and `vector`. I want this name to read cleanly, with no change in behaviour.

Right now FruitNinjaLevel has two branches, one for the leader and one for a follower. Each looks up an AircraftConfig in Config<EnemiesConfig>.instance.aircrafts by comparing the part of the id before '!' with the same part of planeName, then passes it to Game.AircraftSpawner.SpawnEnemy. The leader branch also passes a spline. The follower branch passes _leader and then calls Disarm. Both store the result in a local named sameAircraftConfig1. The "1" carries no meaning, since nothing in either scope is numbered 2 or unnumbered. A reader may go looking for a sibling variable or assume it was copied from elsewhere. The plain name sameAircraftConfig says exactly what it holds.

I'm renaming it in both branches and nothing else. The two locals sit in separate if/else blocks, so giving them the same name causes no clash. I'm leaving the duplicated lookup alone even though pulling it above the branch is tempting, because this pass is naming-only, like the matching renames in SurvivalLevel, FreezerTutorialLevel, EndlessLevel and TutorialLevel. The First() call, the '!' split, the SpawnEnemy arguments, the _leader assignment and the follower's Disarm stay the same. No test should need to change. A successful compile and an unchanged spawn order in a quick run of the level are enough.